The wall-key helpers have three problems. Callers cannot ask directly whether an element already carries a wall key. The external-facade description is a hard-coded Turkish string, so it does not follow the shared location localization. The panel-line enumeration still uses an older collection helper, while the rest of the code is moving to a single element-by-class lookup. These should be tidied so the wall-key code stays consistent and localizable.

Today the wall key is read from the instance comments parameter by ReadWallKey. A caller that only wants to know whether a key exists has to read the key and test it for null or empty itself. I'll add a small HasWallKey that returns true when ReadWallKey gives a non-empty string, so every caller uses the same rule. When the key target begins with "DIS-", the description returns the literal "(dış cephe)". I'll switch that to Estimating.LocationLocalizer.ExternalFacadeLabel so the label follows the same localization as other location text. I should check that this label exists and matches what schedules or comparisons already expect, because anything matching the old literal would break.

EnumeratePanoLines collects walls and floors through ElementHelpers.CollectElements. Elsewhere the code is converging on GetElementsOfType, which filters by OfClass. I'm moving both loops to it rather than keeping several near-identical collectors. I need to confirm that OfClass for Wall and Floor returns the same set as before, probably instances only for these classes. A test should check that HasWallKey is false for an empty comment and true once a key is written.